The attendance capture screen has several problems. When a teacher has more than one group, the group picker and its label stay hidden, so no group can be chosen. After a class is picked, only its schedules are fetched and cached, so the attendance groups for that class are missing when offline. Refreshing the date and time from a background task can crash or misbehave because the pickers are touched off the UI thread. The campus picker can also end up bound to a list that keeps changing.

Today, when Grupos.Count is greater than 1, PGrupo, lblGrupo and GridCapturar all get IsVisible set to false together in one chained assignment. That looks like a slip. With several groups the user has to choose one, so the picker and its label must be shown, and only GridCapturar should stay hidden until a group is chosen. I am splitting the chained assignment so that PGrupo and lblGrupo become true and GridCapturar stays false.

In the background work after a class is chosen, Horarios is fetched with Obtener.ObtenerHorarios and stored with SubirHorariosLocales. Attendance groups are never fetched in that same step. I am adding ObtenerGruposAsistencia with Colegio.Url and Clase.Id, followed by SubirGruposAsistenciaLocales, inside the same task. That way both sets are cached before the existing comment's Entendido step runs. I should check that GruposDeAsistencia is a field that is already declared and that both Obtener methods exist.

The date refresh runs inside a task and writes PFecha.Date and PHora.Time straight from that thread. I will compute fecha and hora in the task, then marshal the assignments with Dispositivo.BeginInvokeOnMainThread, and block on a TaskCompletionSource until they are done. The block matters because App.CambiandoHora is reset to false right after the writes. Without it, the flag would clear before the pickers' change handlers fire. The SetResult call sits in a finally block so that an exception can't leave the wait hanging forever.

For Planteles, I will bind a ToList() snapshot so that the picker never shares the collection that the removal loop mutates. Tests should confirm that PGrupo is visible when there are multiple groups, that attendance groups are available offline after a class is selected, and that CambiandoHora is still true while the picker handlers run.